The receive and dispatch code of the BrivaZo core telephony service still refers to message types, ACD event types, passthrough message types, MPX service types and a numeric-check helper under names that no longer match the shared Tapi and helper definitions. The sibling partial files already use the current names, so this file is out of step and the service does not build cleanly. Please bring it in line with the current definitions and drop the imports it no longer needs. Passthrough, voicemail and ACD event handling, dial-string preprocessing and MPX routing must behave exactly as they do now.

This file builds VspMessage objects from raw socket data in several receive paths. Passthrough traffic is parsed with VspMsgType.A, MPX voicemail-service traffic with VspMsgType.p, and ACD events with VspMsgType.E. The ACD path writes events to the database only when the type is not LorritorAcdEventType.UNDEFINED_EVENT and not one of the overflow events, and it logs a warning for an undefined type. Dial-string parsing calls IsNumeric as an extension method on the string and on each character. PreProcessDialMessage turns a DIALINWITHAPPMSG into a DIAL and adds LAC. The MPX send loop stamps EXT and PW when the service is Voicemail, and it runs dial preprocessing only for CallCommand.

The cause is naming drift. The sibling partials already use MpxServiceType.VSP, VMC and WAV, and VspMsgType.WaveHdr and PortUpdate, so the shared types now use those names. The old, partly one-letter names in this file no longer resolve. Nothing is wrong with the logic. Only the identifiers point at names that are gone.

I could add the old names back as aliases, or keep an IsNumeric extension, so this file builds without edits. I won't, because that leaves two names for every value and hides which one is canonical. The other partials have already moved over. I'll map each reference by meaning: A to Passthrough, p to MpxVmcService, E to AcdEvent, UNDEFINED_EVENT to Unknown, DIALINWITHAPPMSG to DialString, DIAL to Dial, Voicemail to VMC and CallCommand to VSP. The numeric checks become calls to LorritorHelper.IsNumeric on the string and on the character.

The mapping has to be exact, because a wrong pairing would still compile and quietly change routing. The MPX pair is the risky one. Voicemail must become VMC, and CallCommand must become VSP. That matches the other files, which turned Command into VSP and VmCommand into VMC when queueing, and the new receive-side switch, which sends VSP to the status handler and VMC to the voicemail queue. (int)PassthroughMessageType.Dial is written into MSG_TYP as text, so Dial must carry the same number DIAL did. I still need to check that against the enum. I also need to confirm that LorritorHelper.IsNumeric gives the same answers as the old extension for edge inputs like an empty string, since numericString drives the prefix logic. The ACD database filter and the warning must both use the same Unknown member so they stay in agreement.

The Settings, Tapi.Passthrough and VoiceMail usings seem unused here now, so I'll drop them and let the compiler confirm nothing else in the file depended on them. The other partials of CoreTelephony need the same renames, and some already have them. Any other caller that still uses the old names will have to follow.

Tests should cover the following. A DialString message comes out of PreProcessDialMessage with MSG_TYP set to Dial's numeric value and a LAC parameter, and the dial path is run. MPX messages with service VMC get the configured extension and encoded password. Only VSP messages go through dial preprocessing. An ACD event that parses to Unknown is not written to the database and produces the "Invalid Event Type" warning. Dial strings with leading digits, non-digits and an empty string should give the same prefix and line results as before.